The host test helper can poll until a screen shows some text, but it cannot wait until text is gone from the screen. A new test has to wait for the add-food confirmation popup and other frames to close before tapping on. So the helper needs a way to wait, with a time limit, until no screen read holds a given text.

Today the helper has `ShowUntil`, which waits on a line that contains some text by typing "show" every 2 s through `Await`. Waiting on a line to appear works with a plain await. Waiting on its absence does not: I need to know where each screen dump ends. My plan is to type "show" and then "#", an unknown command. The host answers with "#: no such command", and that reply closes the dump. I take the lines from the index I record before typing, up to that reply, and check whether any of them contains the text. If none does, I return.

Otherwise I keep polling every 2 s until `LineTimeout` runs out. Then I throw an `XunitException` that includes that read's lines, so a failure shows what was still on screen. The test should check that this waits out the confirmation popup and the unprocessed-items frame and then goes on.